When the Athena connector is torn down, the library keeps its event subscriptions to the connector and to each native pen, and disconnected pens are never disposed. This leaks resources and lets stale handlers fire after shutdown or disconnect. Teardown and disconnect should release both.

In the cleanup path that runs when _athenaConnector is non-null, the code walks _athenaPensList and raises PenDisconnected for each AthenaPen. It never detaches the handlers it attached: ConnectedEvent on the connector, and DisconnectedEvent and NotificationEvent on each pair's NativePen. Those subscriptions keep this object reachable from the driver objects. They also let _athenaConnector_ConnectedEvent, Pen_DisconnectedEvent or Pen_NotificationEvent run against state that is being torn down. Separately, the disconnect handler raises PenDisconnected(penToDispose) but never calls Dispose on it.

I unsubscribe the connector's ConnectedEvent first, so no new pen gets added to the list while I iterate it under the lock. Then I unsubscribe each native pen's two events inside the loop. Unsubscribing with a new delegate works because delegate equality compares target and method. I dispose penToDispose after PenDisconnected has been raised, so subscribers still get a live object, and inside the existing try so any exception is caught. A test should check that after teardown, raising the driver events no longer reaches these handlers, and that a disconnected pen is disposed after the notification.